The screens use several different helpers for the same job. Placeholder text boxes, string lookup and config keys each come in separate, oddly named versions, such as `fa.B`, `A.getString`, `StringResource`, `Multilingual` and `DataConfigKey`. Every form should use one shared, clearly named set so that the UI code is consistent and readable.

This form declares its value field as `fa.B` and creates it as `new fa.B()` in the designer setup, where the field sits next to `labelType`, `buttonSelect` and `buttonDelete`. It is unclear what `fa.B` means from its name. The same placeholder control appears in other screens, for example `tbNewPassword` in the password-change form. The surrounding code also reaches strings through several entry points: `StringResource`, `A`, `Localisation.A` and `Multilingual.Instance`. Config keys are split between `DataConfigKey` and `Settings.SETTING_CAT`. I want one `LogArchive` set of helpers used everywhere: `LogArchive.PlaceholderTextBox`, `LogArchive.Localizer` and `LogArchive.SettingKeys`.

In this file the only edit is the field's declared type and its construction. I use the fully qualified name rather than adding a `using` directive, so it cannot be confused with a same-named type. Other forms switch their lookups and keys in the same pass, and one namespace moves from `_pritaFen` to `pritaFen`. I still need to check that the new control keeps the placeholder behaviour these screens depend on, including `initialize` with placeholder text where it is called. A check should confirm that the form builds and that the text box still shows and clears its placeholder as before.